The investment-group settings, the product/month check tree and the Greeks settings grid have no tests covering the behaviour the settings windows depend on. Groups are stored in an INI file. A group's name should match regardless of letter case and keep its first spelling, and renaming a group should remove its old section completely. Checking a product should check all of its contract months, and the product's own tick should follow its months. Each edited option on a Greeks row should raise a change notice under its own name. Without tests, a refactor could quietly break any of these.

The test class already checks the update XML byte for byte and runs a theory that splits spread symbols such as "TC.F.TWF.FITX.202612^202701" into their legs. Nothing in it covers the settings data that the group, product and Greeks screens read and write. I want three facts about existing behaviour written down as tests, each built on the real types: Common's INI helpers, Treenotes, and APPManager.SystemManager.GreeksSettingData.

For the investment groups, each group is a section in InvestGroupSetting.ini and its fields are keys. The test writes "Growth" twice and "Hedge" once, then writes to "growth". I expect ReadSections to return only "Growth" and "Hedge", in that order and with the first casing. A read through "Growth" should see the value that was last written through "growth", and a read through "GROWTH" should see the original Description. The rename path deletes the old group by calling WriteString with a null key and a null value. So the test asserts that only "Hedge" is left afterwards and that ReadValue returns an empty string, not null, for a key in the removed section. Working against a real file under the test root covers the case-folding and deletion rules of the underlying INI functions, which a mock would only guess at.

For the tree, I build a product with two month children by hand and set their Parent links myself. That way the test depends only on the IsChecked propagation and not on any loader. Checking the product should check both months. Unchecking one month should clear the product's tick but leave the other month checked, and GetCheckedNote should then return just that month. Checking the month again should bring the product's tick back. This pins down both directions of the propagation and the point where the parent follows its last child.

For the Greeks grid, I subscribe to PropertyChanged and set Model, InterestRate, AutoRate and RowTitle. I expect exactly three notices, in that order, each under its own property name. RowTitle should ignore the value it is given and still read "". The test also checks that dataobj is the row itself and that Month comes from the constructor's first argument. The connection-related edits in the other files, such as the password now being read from pwd instead of pwd_temp, are separate fixes that these tests do not touch.